The console's mission commands (fire, reload, aim, head/body shots, pause, continue, zombies and so on) are handled in the scene-building code, even though that code is meant to build scenes and not read typed input. Finding the living zombies is also written out by hand in more than one place, and two copies of the blank-field filling helper exist side by side. I want the typed mission commands to sit next to the console loop and behave as they do now. I want one shared way to get the live zombies, and one filling helper, so the console and the tests cannot drift apart.

Today the console loop in Program trims and splits each line, stops on "quit", and then hands the whole line to Scenes.MissionCommand before it looks at menu words like "back". The fact that it lives in Scenes is the smell. Scenes is a partial class of builders that wire up UI roots, popups and buttons. A reader of the loop should not have to go there to learn what "fire" or "head 2" does. So I will move the command handler into Program as a private static method and call it directly. The contract stays the same: it returns false when the line is not a mission command, so the menu handling still gets its turn.

The handler is keyed on the presence of a "SnipUI" object. If that object is missing, no mission is running and it returns false straight away. Otherwise it takes the SnipUIManager and its playerPropsManager. The second word is parsed as a number and defaults to 0. For "head" and "body" I check the number against the live zombie count and print "no zombie n" when it is too high. Then I point player.aimTarget at the zombie's ZombieHead child or at the zombie itself, start firing, step one frame, stop, and clear the target so later plain "fire" commands are not steered. The button-style commands ("continue", "exit", "buy") first try the Continue button on an open newZombieTypeController when the word is "continue". After that they search the pause popups. A SnipUIPauseManager popup wants "Continue", while other popups want "Close". "zombies" lists index, type, hp and distance and returns without stepping. Every other command steps one frame and prints a single HUD line: HP, ammo, and either kills left or time. It also gives the live count and a SUCCESS or FAILED marker.

Both the "zombies" listing and the shot targeting need the set of living zombies. The test helper Live() currently builds that set by searching tag "ZombieEnemy" and filtering on isLive. Rather than copy that query a third time, I will give FSMZombieAI a static liveZombies() that returns an array. Both the handler and MissionTests.Live() will use it. Because the indices printed by "zombies" and the ones used by "head n" come from the same liveZombies() method, they line up.

The same tidy-up applies to the field filler. MapParts.Fill (reflection over public fields, with its widget type list and handed-over exclusions) and SeFill in the other scene file do the same job. I will keep one Fill in SceneParts, drop the MapParts copy and the now-unused System and System.Reflection usings, and rename the SeFill calls. In the tests, I need to check whether World.Reset already clears LevelController.nextMission. I also need to check whether the settings reload can go through World.Restart instead of clearing the GameSetting static by name.

For tests, a mission test should drive the handler by its typed words. "head 0" should lower the live count from liveZombies(). "zombies" should print one line per live zombie. Pausing and then "continue" should close the popup. A line outside a mission should return false so menu commands still work.